The applet controllers fill placeholders in translated statements and help questions by handing a single substitution value straight to the translator's SetImmediate. That loose single-argument form no longer fits how the translator takes its substitution values, and a lone string value is ambiguous. Every such call should pass its values in the shape the translator expects, and the shown text must stay the same.

In this controller, the statement sets "C146" with the result. For integer packs it goes through TextTranslator.ValueToId((int) _result). Otherwise _result is first rounded with RoundToDecimalPoints and then passed through ValueToId. The help panel sets "C151" with ValueToId for integer results, or with UtilFunctions.NumberToString and numbersAfterComa. Each call passes one bare value as the second argument. The translator's SetImmediate is probably moving to take substitutions as an explicit array instead of a params-style tail. The NumberToString branch worries me most, because a single string argument could quietly bind to a different overload. I plan to wrap each value in a one-element array at the call site. That makes the intent explicit and the calls resolve the same way whether the value is an id or a formatted string. I am not adding extra overloads that hide the difference.

The values themselves must not change. The rounding before the C146 text has to stay ahead of SetImmediate, so the shown number still matches what IsInputOK compares against. The same wrapping is needed wherever SetImmediate gets a single value; the C9 controller calls for S735/S736 are two of those spots, and the remaining callers across the project still need a search. A test should set an integer pack and a decimal pack, then check that C146 and C151 render the same digits as before.